The controllers keep their database context in a field called `abc`. Every query in appointment booking, trending-topic and category lookups, and patient sign-in goes through it. The name says nothing about what the field holds, so each method is harder to read and review than it should be. The field should get a name that plainly says it is the database context, used the same way everywhere. The rename must not change behaviour: the same queries, saves and responses, and the same per-request lifetime of the context.

Today `BookAppointment` assigns a fresh `mangemen_norvefenContext` to `abc` at its start. It reads the slot from `DoctorSlots` and the weekday schedule from `Doctorbookingschedules`, and looks for an existing `Doctorbookings` row for that doctor and date. In each of the five slot branches it may add a `Doctorbooking`, then adds the `PatientBooking` and calls `SaveChanges`. It then re-reads the patient's bookings ordered by `Id` to take the last one, and loads the `DoctorProfiles` row to build the doctor name. Every one of these calls goes through `abc`. The trending, category and sign-in controllers follow the same pattern.

The problem is only the name. `abc` gives no hint that it is the EF context, and its declaration has a summary saying it is created per request and released in Dispose. That tells the reader more than the name does. The trending controller also carries leftover "your db context class" comments, which exist only because the name did not explain itself. Renaming it to `context` makes every query line self-describing.

I am keeping the design as it is: a field that is assigned at the top of each action. The code itself suggests an alternative, which is to switch to a local `using` variable per method. That would change when the context is disposed and would need the Dispose override revisited. This task is meant to be a pure rename, so lifetime changes belong elsewhere. Names like `db` or `_context` would also work. I prefer plain `context` because it reads naturally in expressions such as `context.PatientBookings` and matches the existing comment about the db context.

Because it is a field, the rename is not local to this file. Every controller that touches `abc` has to change together, or the build breaks. That includes the declaration with its summary comment, the sign-in action, `TrendingDiseaseDetailsNew` and `CategoryDiseaseDetails`. I still need to check whether the field lives in a shared base class or is declared separately in each controller, and I should find every reference, including Dispose. While I am in those files I can drop the stale "your db context class" comments, since the new name makes them redundant.

The edge case to watch is name collisions. If any method already has a local, parameter or lambda variable called `context`, the rename would shadow the field or fail to compile. Any that exist need a look before I proceed. Members like `HttpContext` or `ControllerContext` have different names, so they should not clash. I must also not touch string literals or comments that happen to contain `abc` for unrelated reasons.

No behaviour should move, so a test should confirm that. Booking a slot for a doctor and date with no existing `Doctorbookings` row should still create one and the `PatientBooking`. Booking when a row already exists should still follow the same branch. The response should still carry Message "Success", the booking date, the doctor name and the appointment medium. The trending and category endpoints should return the same doctor lists and ratings, and sign-in should behave as before for both email and phone forms. A clean compile across all the controllers is the first and most important check.